The ad scripts currently check whether any ad is ready, not whether the placement they are about to show is ready. A placement can therefore be reported as available and then fail to show. The checks should reflect the specific zone each script shows.

In GameSceneADs, both IsAdReady and OpenAD call Advertisement.IsReady() with no argument. As I understand the API, that answers for the default placement only. OpenAD then calls Advertisement.Show(zoneId, options). So the check and the show can disagree: the default zone may be ready while zoneId is not, or the reverse. When they disagree, we either try to show something that isn't loaded, or we fall back to gameManager.ContinueGame(0) when we didn't need to. The fix is to pass zoneId into IsReady. That keeps the check aligned with the placement we actually show, and the InternetReachabilityVerifier condition stays as it is.

UnityAdsButton and UnityAdsRewardedButton use the same zoneId-less check. I'll change them in the same way so that every readiness check matches its Show call. A test should confirm that with only zoneId unready, OpenAD takes the ContinueGame(0) path and IsAdReady returns false.